The events job test covers the pop-up, the hub's tabs, the multi-day login, the exchange, consume-gain, the charge-based events and the top payers, but nothing covers the red packets. A regression there would go unnoticed: a wrong cost or remaining count, a reward outside its range, gold not moved correctly, or a second packet opened without enough gold. The test should open one packet and check the count, cost, reward and resulting gold. It should also check that the next, dearer packet is refused with the amount still needed and that only one opening is saved.

The test runs the events job on a fresh save folder and reads the printed screens. Its helper Label returns a label's text after a given position in the output. Each event is checked that way: the exchange, consume-gain's gold and FinishFlag, then the single charge, the big gift bag and the fund. At the end it reads the saved user and prefs. The red packet event has no coverage anywhere in this flow, so nothing guards its counts, cost, reward or gold arithmetic.

I want to put the red packet checks right after consume-gain and before the single charge, the same order the header comment describes the flow. The job opens the hub's first tab, so I find the screen dump after "HuoDongTabs0 Invoke_Open". There RemindCountLbl should read "2" and CostGoldLbl "20". Then I take the screen after the first "HuoDongSecondPanels0 Invoke_Click". RewardNumLbl carries a two-character prefix before the number, so I parse from index 2 and expect a value in 30 to 50. The packet is random, so a range is the only fair assertion, not a fixed number. The gold check ties the two screens together: the GoldNum on the tab screen, minus 20, plus the gain, must equal the GoldNum after opening. That way the test does not depend on how much gold earlier steps left.

The second packet costs 500 gold, and the player probably holds less after the small rewards earlier in the job. So the last click on "HuoDongSecondPanels0" should bring up a prompt rather than open anything. Its TitleLbl should read "还需" followed by 500 minus the gold held, then "金砖,是否前往购买?". I compute the shortfall from the parsed gold instead of hard-coding it, so the message check follows whatever the reward turned out to be. I use LastIndexOf for the second click, since IndexOf already found the first.

Persistence matters too. A refused packet must not count, so the prefs should record ZCMCount as 1 after the run. I add that next to the existing checks on the saved user. ZCMCount is presumably the red packet counter; that is worth confirming against the event's code. The header comment also needs a new sentence for the red packets: one opened for 20 gold gives 30 to 50, and the next, dearer than the gold held, is refused.

The job script itself probably needs the matching steps: opening the first tab, one click to open a packet, and a second click for the refused one, each followed by a screen dump. That still needs a look. If those steps are missing, the inner IndexOf searches return -1 and the outer IndexOf calls, given -1 as their start, throw, so the job file and the test have to agree.